When a C++ class in the file has its own size() or length() method, calls like b.size() on an object of that class still become len(b) in the Python output, which is wrong because the class defines its own method. Separately, a std::map field initialised empty should come out as self._counts = {} and stay a dict. Both should convert correctly, with tests that cover them.

In the post-processor, size and length are rewritten to len through ConvertMethodCallToFunction no matter what the object is. The empty check later in the same routine already skips objects whose declared type is a class of the file. So b.size() on a user class B turns into len(b), while b.empty() is correctly kept as a method call. I'll pull that check out into a helper named IsObjectOfFileClass. I'll also give ConvertMethodCallToFunction an optional predicate that keeps the method call when it returns true, and pass the helper to the size and length calls. The other callers keep working because the parameter defaults to null.

The brace-conversion step keeps a dict's braces only when DeclaredTypes lists the target as a dict. A target like self._counts is a field, though, and fields are probably not recorded there. So for targets that start with "self." I'll look up the type through UserMemberRegistry.FindVariableType instead. In the tests, I'll extend the B case so it calls size in one branch of the ternary and length in the other, and add a map-field case that expects self._counts = {}.